One test in the grid-sorting test class writes its sort settings file by hand, duplicating the existing helper line for line. The only difference is that it also needs a starting mark for vertical grids. The duplication makes the tests harder to maintain whenever the settings format or file location changes. All tests should store their settings through one shared path, including tests that set a vertical starting mark.

StoreHorizontalStartMark currently builds a SortGridsXmlObject with only an "H" entry. It resolves the path through ApplicationData.GetFilePath using FormSortGrids.XmlFileName, creates the directory, and serializes the result. The test that sorts "H" and "V" together needs a "V" entry as well. Because the helper cannot provide one, that test repeats the whole sequence inline, with "A1B" for H, "1" for V, and changeLastSymbol true for both. I would rather extend the helper than keep the copy. A separate helper for vertical marks would only duplicate the path and serialization logic again.

I'll add an optional verticalStartMark parameter that defaults to null. When it is non-null, the helper adds a "V" SortGridsSettings entry with the same false, false flags and the same changeLastSymbol value. This matches what the inline code does now, so the test's settings stay equivalent, and existing callers that pass two arguments behave exactly as before. Sharing changeLastSymbol between both entries is a limitation, but it fits the only current use. Afterwards the test that sorts "H" and "V" together calls the helper with ("A1B", true, "1"), and its assertions should still pass unchanged.